Layer configurations in a PDF cannot be worked with properly today. A usage application (the AS entry) is only a detached object: its event, categories and group list are never read from or written to the document. The ON, OFF, Locked and Order entries are not exposed at all. Users need to read and edit these entries on the real PDF objects. A layer dictionary that is reached twice should give back the same layer object each time.

Right now `UsageApplication` sits in the same file as `OptionalContentGroup`. It is a plain class: `Event` is a string, `Category` is a string array, and `Groups` is a `List<OptionalContentGroup>` made in memory. Nothing ties it to the underlying dictionary, so changing it has no effect on the saved file. Its static `CategoriesMatch` compares lengths and then checks that every entry of one array is in a set built from the other. I will move the configuration types into their own file and base them on the document's objects. That file also gets the entry names (BaseState, ON, OFF, Locked, Order, AS), a group collection and an order collection. The usage application probably comes back there as a wrapper over an AS entry. I still need to check every caller of the old `UsageApplication` API.

To keep one layer object per dictionary, `OptionalContentGroup` becomes partial and gets an internal `Wrap`. If the dictionary is already a group, `Wrap` returns it. Otherwise it asks the document for an object it has already parsed, and if there is none it builds a new group and registers it. It skips that lookup and registration when the document is null or the ObjID is empty. `OptionalContentGroupCollection.Get` writes the array into the dictionary only when one is created for a missing key. With `create` false it returns null when the key is missing.

Tests should pin down the following:
- Wrapping the same indirect group twice returns the same instance.
- A direct dictionary still wraps without error.
- `Get` with `create` false adds no key to the dictionary.
- `Get` with `create` true stores the new array.
- `FindByName` returns the first match, or null when nothing matches.